On Android, when the app goes to the home screen and comes back, the GL context is recreated. After that, text and sprites no longer appear, because rendering keeps using shader objects that belonged to the old context. After resuming, fonts and 2D materials should draw correctly in the new context, and a test should cover this.

On a home-and-back cycle the surface is destroyed and recreated. The render lists already have FreeResources, which disposes atlas images and clears material caches so that the next frame looks them up again. It leaves each RenderGeometryByShader's Shader alone, though. The OpenGL shader's Dispose resets shaderHandle to -1 but never calls base.Dispose(), so the base class probably never learns the shader is gone. The likely result is that the old shader stays cached and is reused with a handle that is meaningless in the new context. I'll dispose s.Shader inside the FreeResources loop and have the GL shader chain to base.Dispose(). Clearing caches alone isn't enough: the lookup would just hand back the same stale shader object. Whether the material lookup then really builds a fresh program, and whether disposing a shader several times is harmless, still needs a check.

The test starts a program that draws a blue Material2D and a red "A" with a Font, then waits for two frames. It runs pause, stop, DestroySurface, restart, start, resume and CreateSurface, then waits one more frame and reads ShownFrame. It asserts red at pixel (400, 240) and blue at (120, 120), so both the font and the sprite paths are pinned after the context is recreated.